The Excel export action writes every generated .xls into the site's /upload/ folder and serves it from there, and the file is never removed. Exports pile up in a public web folder. Each download should leave no file behind, while the user still gets the same spreadsheet under the same name.

Right now the action builds `filename` from `sign` and a timestamp, and saves the workbook to `Server.MapPath("/upload/") + filename`. It then maps the same path a second time and returns `File(fileUriAbs, ...)`. Every export stays on disk under the web root. Because the name uses "hh" and only second precision, two exports with the same `sign` in the same second could also write to the same file. I'll keep `filename` only as the download name. The workbook will be written to a unique path under `Path.GetTempPath()`, named with a GUID.

I can't delete the file after returning a path-based `FileResult`, because the file is streamed later. So I'll read it into a byte array with `File.ReadAllBytes`, delete it, and return the bytes. Exports are probably small enough that buffering them in memory is fine. `File` has to be qualified as `System.IO.File` here, because `Controller.File` shadows it. One open point: if `SaveXls` throws, a partial temp file may be left behind. A test should confirm that the download name and content type stay the same, and that nothing is left in /upload/ or the temp folder afterwards.